The CANopen node wrappers are cluttered with casts that convert values to the type they already have, and with bare object indices written as raw numbers. This makes the code harder to read and review. I want the noise removed without changing any behaviour.

Both constructors of this wrapper copy the EDS description into fields. For the sub-index, they cast `pObject._pEDSObject._stOBJEDS.dwSubIndex` to `byte` before storing it in `m_ucSubIndex`. The sub-index field in these index structures is probably already a byte; elsewhere `ObjectIndex.dwSubIndex` is assigned from `(byte)iNodeID`. If so, the cast does nothing and only suggests a narrowing that never happens. I am dropping it in both constructors and leaving the other field copies alone. The compiler checks my assumption: if `dwSubIndex` were wider than a byte, the assignment would stop compiling and I would have to revisit it, not hide a truncation.

This belongs to a wider cleanup. The same kind of redundant cast goes in the identity loop and in the heartbeat range check. Magic indices such as 8068/0x1F84, 0x1F80 and 0x102A become named constants, and the ARRAY/RECORD/unknown-type checks use the existing enums. Nothing should behave differently. A test only needs to confirm that a wrapper built from an EDS object still reports the same main index and sub-index, including sub-index 0 and the largest sub-index.